Level float values are written and read using the machine's current culture. Under a locale such as German, where the decimal separator is a comma, a level asset stored as "120.5" loads wrong or fails to load. Level data should read the same under every locale.

At the moment, MakeGenericData in Level stores a float with a plain val.ToString(). The reading side calls float.Parse(data.val) with no culture given. Both follow CultureInfo.CurrentCulture, and the doc comment says so. On a de-DE machine "120.5" is not read as 120.5. An asset saved on one machine then means something different on another. Writing the float in the current culture and reading it in the current culture only works when both machines share a locale. The asset must not depend on the machine, so I will pass CultureInfo.InvariantCulture on both sides. I will also correct the doc comment and the parse comment.

Assets already saved under a comma locale may still hold commas. Those values probably need a look. For the test, I will set the "Lanceur.y" variable of level 0 to "120.5" and switch CurrentCulture to de-DE. Then I will play the level and check that Lanceur's y position is exactly 120.5f. The original culture goes back in a finally block so other tests are not affected.